Redoing a work's progress periods by putting the gap in a new period can go wrong. The new period's start date and length come from whichever row happens to be last when a work's periods are read, and nothing guarantees that is the latest period. Generated periods also leave their closed and recalculated markers unset. New periods should always follow the real last period, and generated ones should start open and not recalculated.

When a new period is created, the code reads the work's rows from ObraTrabajoAvance filtered only by IDTrabajo. It takes TipoPeriodo from the first row. It numbers the new period as the row count plus one. It takes FechaInicio as the day after the last row's FechaFin, and it copies the last row's span. The existing comment admits this depends on rows coming back in period order, but the filter asks for no order. If the store returns rows in another order, the new period starts after some middle period. The cleanest fix is to ask the filter to sort by "Periodo", because the Filter call already takes a sort argument. I would then rewrite the comment to state the ordering as a fact rather than an assumption. Finding the max FechaFin by hand instead would duplicate what the sort gives for free.

Separately, when periods are generated, the built rows set AvReal, AvanceAutomatico and the client figures, but not Cerrado or PeriodoRecalculado. Those are probably left null. The redo logic reasons about the last closed period, so they should be False explicitly. A test should generate monthly periods for a work, redo them with a new period, and check that the new period's number, start date and span follow the real last period. It should also check that the generated rows read as not closed and not recalculated.